On the managed-item info update screen, clearing the first or last receiving date sends an empty string to the date parameter instead of the stored date. Every other field, such as the recipient code, falls back to its stored value when left blank. A blank receiving date should be handled the same way, so saving does not send an empty value into a date column.

In the update parameters, each field is chosen with IIf. For most fields, such as @RECIPIENT_CD, a String.IsNullOrEmpty test on the control's Text picks the stored value, passed through getEmpty. The two receiving dates, @FIRSTRECEIVING_DT and @LASTRECEIVING_DT, only test Text Is Nothing. A date control that the user has cleared probably reports an empty string rather than Nothing. In that case the fallback to getEmptyDate on drwMngItemInfoUpd never runs, and "" reaches a parameter declared as clsDB.Enum_dbType.DATE. The comment above the two lines even records this difference. I see no reason a blank date should behave differently from a blank code, so the receiving dates should use the same String.IsNullOrEmpty test as their neighbours.

I am keeping the fallback path, getEmptyDate on the stored column, rather than sending DBNull directly. Whatever getEmptyDate returns is probably how a stored null date is already handled elsewhere. IIf evaluates both branches, but getEmptyDate runs today anyway, so nothing new is evaluated. The comment saying an empty string is passed on as entered no longer holds and needs rewording. A test should cover three cases: clearing each date on save keeps the stored value, a newly typed date is written, and a row with no stored date still saves.